Chunk slope sampling in GenTerraSampler can crash. When two sample steps wrap around to the same cell, the duplicate coordinate is returned. The caller puts these cells into a dictionary with Add, which throws. Each cell should be returned at most once so chunk generation doesn't fail.

The method walks i from 1 + offset through samplesPerChunkSlope + offset. For each step it computes sampleX and sampleZ from the chunk centre plus a step times i, truncates them to int, and wraps them with modulo ChunkSize. Then it enqueues every pair. Because of the wrap, two different values of i can land on the same cell. The existing comment already says the caller adds these with Add, so a repeated cell throws. I'll fix it here rather than switch the caller to TryAdd or an indexer. I'd rather not depend on caller code I haven't rechecked, and a sampler that hands back unique cells is a cleaner contract.

I'll track emitted cells in a HashSet alongside the Queue and enqueue only when HashSet.Add succeeds. That keeps first-seen order and stays linear. The queue may now hold fewer than samplesPerChunkSlope entries, so I should look at whether any caller assumes an exact count. I'll update the comment to match. A test should use a seed and sample count that force a wrap collision, then assert that the returned cells are distinct and that the caller doesn't throw.